After skipping the credits and reaching the "Game Over" screen, pressing Escape again still brings up the credit-interrupt prompt ("Skip the credits?"). Once the game is over, Escape should do nothing further, and the "Game Over" text should stay on screen as the final state.

Right now ShowCreditInterrupt only guards on InCredits. The game-over path removes ScrollingCredits and the popup from the scene and adds the centered "Game Over" text, but nothing there appears to clear InCredits. A later Escape therefore passes the guard and shows the popup over the ending again. I could try to make InCredits false at that point, but its definition and other uses still need a look, and changing it could affect other code. A separate private gameOver field, set right after the "Game Over" text is added, is narrower. ShowCreditInterrupt can then return early when InCredits is false or gameOver is true.

The flag is probably never reset. That is fine if a new InGame is created per run, since Instance is static but the field is per instance, though I should confirm that. In the existing test that presses Escape and then Return to reach "Game Over", I'll add another Escape press and assert the output is still "Game Over", so a second interrupt cannot reappear.